The commodity info resolver cannot be torn down: once its owner is done with it, its link to the data provider and any pending contract requests stay alive. It should be possible to release it deterministically, the same way the other data consumers in the spread matrix wrapper are released.

Today CommodityInfoResolver implements ICommodityInfoResolver and ICommodityInfoConsumer. It keeps pending requests in two maps keyed by provider request ID, _commodityInfos and _callbacks, both guarded by one lock. Nothing lets an owner end its lifetime, so a provider reference and queued callbacks can outlive whoever asked for them. The new SettingsManager gives the pattern I want to copy. It implements System.IDisposable, keeps an _isDisposed guard, unsubscribes from its provider and releases the COM reference through ICProvidersUtils. I will make the resolver IDisposable and bring in the ICDataConsumers namespace, which probably holds those helpers. A finalizer or relying on GC is not enough, because COM references need an explicit release.

Dispose must be idempotent. It should clear both maps under the same lock, so a provider response that arrives during or after disposal finds no callback and is dropped rather than raised. Whatever owns the resolver still needs a look, so that it actually calls Dispose. Tests should pin down three things: disposing twice is harmless, a late response after Dispose invokes no handler, and the provider is unsubscribed exactly once.